The notification details page builds its five notification lists (leave, miss punch, LCEG, COFF and OD) from nested template-loader classes whose names, `lp`, `lq`, `lr`, `ls` and `lt`, say nothing about what they build. Anyone reading the page setup or the nested partial classes has to open each one to learn which list it serves, and it is easy to wire the wrong loader to a list. The loaders should have names that plainly say which notification type's row template each one builds. Nothing the user sees or does should change.

The page sets up five ListViews the same way. For each one it sets AbsoluteLayout flags and bounds, hooks an ItemSelected handler, and creates a loader object with `root = this`. It then wraps that loader's `LoadDataTemplate` in a DataTemplate, gives the loader a `parentValues` array, and assigns the template as the list's ItemTemplate. The array holds the template, the list, `notificationLayout`, `MainGrid` and the page. Only the loader class changes from block to block: `lp` for leave, `lq` for miss punch, `lr` for LCEG, `ls` for COFF and `lt` for OD. The pairing is clear only from the local variable names (`leaveLoader`, `missPunchLoader`, `lcegLoader`, `coffLoader`, `odLoader`) and from each class's summary comment. The class names carry no meaning, and that is the whole problem.

I am renaming rather than adding comments at the use sites or folding the five loaders into one parameterized class. Comments would drift from the code. Merging the classes would change behaviour, and each template builds a different row: COFF has captioned values like From and Total OT Hours, and OD builds one card per item. A plain rename keeps every binding and layout as it is. I'm using names that match the existing list fields: `LeaveNotificationTemplate`, `MissPunchNotificationTemplate`, `LCEGNotificationTemplate`, `COFFNotificationTemplate` and `ODNotificationTemplate`. Then `lstCOFFNotificationDetails` pairs visibly with `COFFNotificationTemplate`, and so on for the rest.

The classes are nested partial classes of `NotificationDetailsPage`, and their bodies live in other files. So every file declaring a part of each class has to be renamed in step. If one part keeps the old name, the compiler quietly makes two separate classes, and `LoadDataTemplate` or `root` will not resolve. The COFF part is declared `private sealed partial`. The OD part is declared `sealed partial` inside a `partial class NotificationDetailsPage` that names its base as `global::Xamarin.Forms.ContentPage`. I'll keep each declaration's modifiers as they are, because the parts of one partial type must not conflict on accessibility. I still need to check the declarations for the leave, miss punch and LCEG loaders. I also need to search the project for any other reference to the short names, such as reflection, string lookups or other partial parts. The local variable names stay as they are; they already read well.

Two edge cases matter. The first is a clash between a new name and an existing type in the namespace or the nested scope, which I should rule out with a search. Since these are nested types, a clash would most likely be shadowing, not a build error. The second is whether anything serializes or logs the type name, though for row-template loaders that seems unlikely.

The `parentValues` arrays stay the same, with the same element order in all five blocks, so whatever the loaders read by index keeps working. The `root = this` initializer and the ItemSelected wiring also stay the same.

For verification, a clean build is the main check, because a partial part left out would show up as missing members. Past that, a UI or smoke test should confirm that each list still renders its own row layout and that selecting an item in each list still fires its handler. Those tests should pin down that leave, miss punch, LCEG, COFF and OD each get the template that matches their type.